Each EFTPOS integration sends its receipts to a different printer role. Linkly uses Customer, Verifone ReceiptPrinter, Spice Primary, Jalrera CheckIn and the cash drawer Docket. The result is that receipts land on inconsistent printers depending on the provider. All payment receipts, settlements and drawer opens should go to one receipt printer role.

Right now the Linkly process prints both the single `response.Receipt` and every entry in `response.Receipts` to `TargetPrinter.Customer`. It joins each receipt's `ReceiptText` with "\r\n". The other providers each pick their own target, so a site has to map several printer roles just to get EFTPOS receipts out. The cause is the set of overlapping `TargetPrinter` values, not a bug in any one provider. I am consolidating on `TargetPrinter.Receipt` rather than reusing one existing role such as `Customer` or `Primary`. Each of those means something different elsewhere. Existing printer configuration is probably keyed by the old roles, so that mapping still needs a look.

In this file I only switch both `GetPrinter` and `PrintText` to `Receipt`. That keeps the requested printer and the print target in agreement. Order and joining stay unchanged, with the single receipt still printed first. The same swap is needed in Verifone, Spice, the Spice settlement, Jalrera and the cash-drawer open. A test should check that a response carrying both `Receipt` and `Receipts` prints all of them, in order, to the `Receipt` target.